Enrolling a template returns before the enrollment tool has finished, because it waits on whichever process has the tool's name, and under Mono it finds none. Callers and the enrollment test then see no template yet. EnrollTemplate should return only once the tool it started has exited.

Right now EnrollTemplate starts UtilEnroll.exe and then looks up running processes by the name "UtilEnroll". It waits on the first match, and if there is none it returns straight away. Under Mono the tool's process is named mono, so the lookup comes back empty. The test makes up for this by polling Store for "<template" with Thread.Sleep before it checks isTemplateEnrolled. On Windows the lookup can also pick up some other instance. The same name-based lookup is used for utiladmin.exe with "UtilAdmin".

I'd rather not broaden the name match. The Process object that Process.Start returns already belongs to the instance we launched. I wait on that object directly and dispose it with using. I make the same change in both places. Once that is done, the polling loop and the System.Threading import in the test have no purpose, so I remove them. The test should check that isTemplateEnrolled reports OK immediately after EnrollTemplate returns OK, with no waiting in between.